The slot cost calculations for store items (CPU and power) are cluttered with casts that add nothing: the generic config lookup already returns the requested type, yet the result is cast to that same type again, and a PropertiesId is cast to int just to compare it with zero. The same redundant-cast noise appears in neighbouring code as well. I want these spots cleaned up so the code reads plainly and says what it means, without any change in behaviour. Every computed cost and every branch decision should come out exactly the same as before.

In the CPU and power cost paths, a weapon item or an equip item is looked up with srcMSStoreItem.GetConfigInfo<ConfigDataWeaponInfo>() or GetConfigInfo<ConfigDataShipEquipInfo>(). The result is then wrapped in an explicit cast to the same type before CPUCost or PowerCost is read. The generic parameter already fixes the return type, so the cast is a no-op. It also makes a reader wonder whether the method really returns some base type. The power path then checks costPowerPropId with (int)costPowerPropId != 0. C# allows the literal 0 to convert implicitly to any enum, so comparing the enum with 0 directly has the same meaning and reads better.

I drop the casts rather than rework anything, for example pulling the weapon/equip branch into a shared helper. The goal is readability with the same behaviour, and a wider refactor would blur that. I keep the condition that a property id of 0 or PropertiesId_Max skips CalcPropertiesById and leaves the multiplier at 1. The comment above that check already says so, and the comparison keeps its exact meaning. One thing to confirm before I remove the cast: GetConfigInfo<T> should actually be declared to return T and not object or a base class. Otherwise the assignment will stop compiling.

The same pattern turns up elsewhere. GetConfInfo<ConfigDataShipEquipInfo>().ChargeTime is cast to uint, a 1000 literal in a ternary is cast to uint, costInfo.P2 and P3 are cast to int, and (PropertiesId)0 is used where a bare 0 works. Those edits are only safe where the underlying types already match, so each field's declared type needs a check. No behaviour should move, so a test only has to pin down the cost numbers: weapon and equip CPU and power costs should be identical before and after, including the case where the power property id is 0 or PropertiesId_Max and the configured PowerCost passes through unchanged.